The login view model has its own list of file extensions for deciding a file's translation type, separate from the one the files translation window uses. The two can drift apart, so the same file could be classed one way at login and another way in the translation window. The login view model should classify files exactly as the files translation window does, with null input still handled.

Today `GetFileType` in the login view model switches on the lower-cased extension. It maps image, Word, PowerPoint, Excel, text, PDF and ODT extensions to their types, treats anything containing "htm" as HTML, and sends everything else to `Files`. `FilesTranslateViewModel.GetFileType` does the same job in its own switch. It is an instance method, though, so the login code can't reuse it without holding a window view model. I'll make that method static and have the login method call it, so there is only one table to maintain. Copying the table a second time or pulling it into a new helper would just add more to keep in sync.

The other method calls `fileType.ToLower()` directly and probably throws on null, while the login version accepts null. So I'll pass `fileType ?? string.Empty`. That method's full table still needs a look. Its cases, and how it handles "htm", may differ from the login list, which would change how the login side classifies some files. Once the method is static, any existing callers that reach it through an instance won't compile and must be updated. I also need to confirm the method uses no instance state. A test should check that each extension the login side used to recognise gets the same result as the window, and that null returns whatever an empty extension maps to.